The portal package purge can delete the wrong thing. A package whose content path resolves to the portal folder itself, such as "./" or "x/../", wipes the whole import folder. On case-sensitive systems, a path like "../import/x" reaches a different folder that differs only in case, and that folder is deleted too. Purging must touch only content strictly inside the portal folder, with names compared as the platform's file system compares them.

Purge builds root as the full portal path with one trailing separator. It resolves each package path with Path.GetFullPath(Path.Combine(root, ...)) and keeps it only if it starts with root under OrdinalIgnoreCase. That check has two holes. When the content is "./" or "x/../", the path normalises back to the root, trailing separator included, so it starts with root and the portal folder itself gets deleted. The check also always ignores case, so on Linux a sibling folder such as "Meridian360/import" passes the prefix test for "Meridian360/Import/". It is a separate directory there, and it gets deleted.

I will trim the trailing separator off the resolved path. The root keeps its separator, so the bare root becomes shorter than root and fails StartsWith, while "p1" or "p1/" still passes. For case, I will pick OrdinalIgnoreCase only when Environment.OSVersion.Platform is Win32NT and Ordinal everywhere else. This is a rough match for the file system, and macOS volumes that ignore case will be compared strictly, which only means skipping more. I will update the doc comment to match. The existing purge test should gain packages for "./", "x/../" and "../import/x", plus a real sibling folder "import/x". It should then assert that the count stays at 1 and that the sibling still exists.